Building a tree node for a package that has an icon leaks GDI resources. The intermediate bitmap made from the package icon's handle is never freed, so showing many packages, or refreshing the list often, slowly uses up GDI handles. It should be released promptly once it has been used.

When a package has an Icon, the constructor calls Bitmap.FromHicon on package.Icon.Handle and gets a temporary full-size bitmap. It then creates the 16 by 16 _bitmap and draws the temporary one into it with HighQualityBicubic interpolation. The Graphics object is already wrapped in a using block. The temporary bitmap is not, so it waits for finalization and holds a GDI+ image until then. The fix is to scope that icon bitmap in its own using block around the existing creation and drawing of _bitmap.

_bitmap must not be disposed here, because the node keeps it. DrawImage has copied the pixels before the temporary bitmap is freed, so the scaled image still renders. The icon handle belongs to package.Icon and stays untouched. The store-package branch and the no-icon path are unaffected. A test should confirm the node still gets a valid 16 by 16 bitmap, and that repeatedly creating nodes does not steadily grow the process's GDI object count.